When a player on a device whose culture uses a comma as the decimal separator confirms the wallet split, the credit and bonus go to the server written with a comma, e.g. "5,5". The server expects a '.', so it misreads the amounts. The message must carry a point whatever the device culture.

Today the OK handler builds "setMainCredit$" + holdemCredit + "$" + holdemBonus. Concatenating a decimal calls its culture-sensitive ToString, and the existing comment even says so. On a German device, 5.5 becomes "5,5". The server parses with a '.', so the game-wallet share is lost or misread. The fix is to format both decimals with CultureInfo.InvariantCulture at the point where the message is built. Switching the whole thread's culture would also change what the UI displays, so I won't do that. The same pattern probably appears wherever decimals go into a protocol string. The participate buy-in and the sendBonus amount need the same treatment, and sendBonus also needs the invariant culture alongside its "0.###" format.

A test should run the OK click under de-DE, after okGetMainCredit$5.5$0.5. It should check that the server receives exactly "setMainCredit$5.5$0.5". For that I need a harness helper that runs an action on the game thread under a chosen culture and then restores the previous culture.